The refresh action in the house client does the wrong thing on the listing site. It asks the member endpoint to remove the listing instead of refreshing it, for both sale and rent listings. Refreshing should bump the listing without deleting it from the user's account.

The method builds a member.code.php URL with a do= parameter. It picks cn=sale when CurrentHouseData.DataType is HouseDataType.Sell, and cn=rent in every other case, then appends CurDataRefId. Right now do is set to rmhouse. That name reads as the site's remove action, so pressing refresh probably takes the listing down. The branch picks the wrong verb for both listing types, so both URLs need to change to do=refresh. The cn and id parts stay as they are.

The fix is just a change to the parameter value. The response handling that follows reads the result into res, and it should still get a look, because a refresh may return different text than a removal. Any success check written for rmhouse may need changing. A test should make sure the request for a Sell record carries do=refresh&cn=sale and a rent record carries do=refresh&cn=rent, each with the right id.